When a poker tournament setting is loaded from the server and saved back, several of its values are lost. Only the older fields reach the editor and go back to the server. The game name, the live prize pool, the break schedule type, single entry, the start passwords, tags, the Teen Patti limits, the start schedule, the announce and complete periods and the per-language names and descriptions are all dropped. This matters most for live tournaments, which need these values to be created, listed and edited. Every one of them should survive a load-and-save round trip unchanged.

Right now the constructor that builds the setting from its transport copies fields up to the result notification settings and then stops. The method that builds the transport ends at resultNotificationTemplateId. Any other value the server sends is ignored on the way in and written as default on the way out. Saving a setting therefore silently wipes data that was never shown. For live tournaments this breaks the feature outright, because their schedule, prize pool and captions are the point of the setting.

The base setting class is gaining properties for all of these values, so this class only has to map them in both directions. I will follow the conventions the file already uses. Decimals go through GetDecimal and TLConverter.PrepareDecimal. GUIDs go through GetBaseGUID and TLConverter.PrepareGuid. Periods travel as whole minutes, read with TimeSpan.FromMinutes and written with an (int) cast of TotalMinutes, as RemindParticipantsPeriod already does. That cast truncates, which is fine because the editor works in minutes.

Single entry needs care. Its setter is private in the base class, so I call SetSingleEntry() when the transport flag is true. Probably that method also clears multi-entry and re-entry, so it should only run when the flag is set, and the flag is left alone otherwise. Writing it back is a plain read of SingleEntry.

Null handling differs by field, and each choice is deliberate:
- Passwords mean "none" when null, so I pass null through unchanged.
- Tags become an empty list when the transport carries none.
- The Teen Patti parameters stay null for other games, and are wrapped in TeenPattiGameParams only when present.
- Captions and descriptions are fed through SetCaption and SetDescription with a LanguageCode built from each entry's code. This avoids filling the lists directly, and a missing array counts as empty.
- The schedule is converted by ScheduleTransportConverter.GetSchedule, which needs the server.

On the way out, the optional values use null-conditional calls. Captions and Descriptions are always lists, so I project them straight into TLocalizedText arrays. I need System.Linq for that, plus namespaces for languages, the Teen Patti parameters and the schedule.

The rest of the work lies outside this file. The base class needs the backing lists and setter methods for captions and descriptions. The transport types must carry the new fields. The live tournament list and editor sit on top of this. I should still check whether other tournament setting types convert the same base properties, and whether they need the same mapping.

A test should create a live tournament through the editor view model and save it. It should then read it back and check that the schedule's date, time and zone, the prize pool, the tags, single entry, both periods, announce-for-first and the captions and descriptions all come back as entered, and that the tournament appears in the list. A round trip with absent optional fields should also confirm that passwords and Teen Patti parameters stay null, tags become empty, and nothing throws.